The machine's left side bar asks the features for their panels as soon as the screen's view context changes into the Machine state. At that moment the features may not have started their widgets in the machine yet, so panel requests can arrive too early and come back empty or incomplete. The side bar should instead ask for panels once the machine's scene has been initialized and the screen is in the Machine state. It should still ask only once, and still release the panels when the machine goes.

Today the controller hooks `_screen.ViewContextChanged` in `OnInitialize`. In the handler it returns early if a request already exists or if `ViewContextApplicationState` is not `ApplicationState.Machine`; otherwise it publishes the `GetLeftSidePanelPlaceHolderContent` request. The trouble is the trigger. A view context change into Machine does not mean the features have started their widgets. They do that on the "BRITEVEX.Machines:MachinesActivity" / "SceneInitialized" event. So the request can go out before anyone is ready to answer it, and because `_request` is then set, it is never asked again.

I'll subscribe to that SceneInitialized event through `_eventBusService.Subscribe<SF.Common.UI.IViewContext>` and keep the returned `IDisposable` in a field. In `OnDispose` I dispose it (null-conditional) in place of unhooking the view context handler. The handler becomes `OnSceneInitialized` with the same guard: no request yet and the screen in the Machine state. I ignore the view context payload and keep reading `_screen`, since that is the screen's state the guard already trusts.

I'm not combining both triggers, because the view context change alone is exactly the premature case. An edge case remains: if SceneInitialized fires while the screen is not yet in Machine, nothing asks later. I should check that ordering in the activity code. The release path is unchanged: it publishes `LeftSidePanelPlaceHolderContentReleased` only when a request was made. The class summary needs rewording to name the new trigger. A test should pin down three things: no request on a bare view context change, exactly one request on SceneInitialized in Machine state (even if the event repeats), and no request after dispose.